Line values for market odds are parsed with the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like "2.5" is read wrongly or throws. The same inputs should give the same lines on any host, so parsing must not depend on locale. Also, when exactly one value is given and it is empty, the single-value branch still tries to parse it and fails. An empty single value should leave the odds unchanged, the way empty entries already do in the multi-value path.

This helper takes a list of odd indexes and a `values` array. It sets `Line` on matching odds in `model.Market.Odds` that already have a line. One value applies to every matched odd. With two or more, `values[0]` goes to Away/Over and `values[1]` to Home/Under. A third value, only when there are exactly three, goes to Draw. Every call uses `decimal.Parse` with no format provider, so it follows the thread's current culture. Under a culture with a comma decimal separator, "2.5" parses wrongly or throws. Line strings here are probably written in invariant form, so the result depends on the host's locale.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four parse calls. I considered setting a process-wide default culture instead, but it would quietly change behaviour elsewhere and hide the dependency, so explicit providers are better. While I'm here, the single-value branch checks only `values.Length == 1` before parsing, unlike the multi-value and Draw branches, which skip empty strings. I'll add the same `IsNullOrEmpty` guard so an empty lone value is a no-op and not a parse error. The sibling transformation already guards its empty single value and gets the same invariant parsing in this change. The odds service and the reflection-based parameter conversion get invariant-culture formatting as well, so culture handling is consistent everywhere.

Tests should run under a comma-decimal culture such as de-DE. They should assert that "2.5" sets 2.5 in the single-value path and in each side-specific path, including Draw with three values. A lone empty value should leave existing lines untouched and not throw. Odds whose `Line` is null must remain skipped.